The card that grants mana per 10% of lost health hard-codes its per-step mana (1, and 2 once upgraded) as bare literals, and its preview formula carries a cast that may be redundant. Those values should be defined once, so the card text, upgrade and effect cannot drift apart.

Right now `Mlsmgt` builds its `MlxhVar` from the literal 1m, and `OnUpgrade` writes the literal 2 into `DynamicVars["EVREVEL-Mlxh"]`. The two numbers live far apart with nothing tying them together. I'll add class-level constants for the base and upgraded mana per 10% and use them in both places. That matches what I'm doing in `Mllcgy`, which gets a named curse gain, and in the other cards, where I'm dropping the `(decimal)` casts on int fields. Implicit int-to-decimal conversion covers `MlxhVar` and `BaseValue`, so the constants can stay plain integers.

The computed preview returns `(int)lostPercentCount * manaPer10`, and I want to drop that cast. That is only harmless if `lostPercent / 10` is already integer division. I need to confirm that `lostPercent` is integral and that `OnPlay` floors the same way, because the comment there says the preview must match the actual gain. A test should check that the preview equals the mana actually gained at a value that is not a multiple of ten, such as 25% lost, both before and after upgrade.